When the atlas lookup returns a whiteboard id, the courseware entry's whiteboard list should be replaced with that id. Today that id is not reliably read as text, so the refresh is fragile. Analysis-type whiteboards are also being brought into the AI study tab handling, and depend on this working.

After the atlas lookup, the code copies h5Url from atlasResult[0]. It then checks whiteBoardId with string.IsNullOrEmpty, and if the check passes it builds a one-item List<string> and assigns it to courseware.whiteboardList. If there is no id, the entry keeps its previous list, and that behaviour is intended. The value comes straight out of the result indexer without being converted to a string. Probably that indexer returns a JSON token or a dynamic value rather than a string. If so, both the IsNullOrEmpty check and the List<string>.Add call can fail to bind. I'm not fully sure of the indexer's exact type, so that still needs a look.

I'll add an explicit string cast at both uses. I prefer this to calling ToString(). ToString() would fail on a missing entry, and it could turn a JSON null into non-empty text, which would wrongly replace the list. The cast should give null in those cases, so the "keep previous list" path still holds. Tests should cover three cases: a present id replaces the list, an empty id leaves the old list in place, and a missing id leaves the old list in place. Elsewhere, WhiteboardType.Analysis now goes through the same close and activate branches as AiStudy.